Every CRM test fixture that sets up an agency repeats the same boilerplate. It passes an explicit seat count and bumps the Profile ID sequence past its hand-inserted rows itself. Fixtures like the contacts tests should only describe their own data. A plain agency from the shared test backend should already be ready for rows the service creates, so a new fixture cannot forget that step.

Right now the contacts test constructor calls BackEnd.CreateAgency("crmcontacts", seats: 1000). It inserts fixed profiles such as 101, 301–302 and 401–402. It ends its SQL with a setval on pg_get_serial_sequence('profile', 'profileid') to 1000, so profiles the service inserts do not collide with the hard-coded IDs. The clients fixture has the same trailing setval and a seats argument, and the notes fixture passes its own seat count. The sequence bump belongs with agency creation: CreateAgency already inserts profiles 1 and 2 and the two employees, so I am moving the setval to 1000 into that shared insert. Each fixture then drops it, and I am dropping the seats argument from these calls as well.

In this file that leaves only the data. The RollodexMethod insert now ends the script, and the trailing setval goes. One edge case: every fixture's hand-picked IDs must stay at or below 1000. Those here do. I still need to confirm that CreateAgency's seat handling without the argument suits these tests. The tests should pin down that creating a contact through the service still works after the fixture rows are in place, without an ID clash. The existing lookups by ProfileID 301 and 302 must keep passing unchanged.